The generated protocol message classes, such as P_GUILD_RAID_INFO_REQ and the shop, guild and world-boss request messages, still sit in the TALLENEX namespace. The project now uses AC as its root namespace. Every protocol type and its fully qualified self-references should live under AC, so that callers reference one consistent namespace and no leftover TALLENEX name is needed to compile or use them.

Right now P_GUILD_RAID_INFO_REQ is declared inside namespace TALLENEX. The generated code refers to itself through fully qualified global:: paths, so those paths repeat TALLENEX. The Builder's DefaultInstanceForType returns global::TALLENEX.P_GUILD_RAID_INFO_REQ.DefaultInstance. MergeFrom compares against that same instance to return early on a no-op merge. The static constructor touches global::TALLENEX.Protocol.Descriptor so the descriptor's static setup runs first. Changing only the namespace declaration would not be enough. The global:: paths would then point at a namespace that no longer holds these types, and if the descriptor class moves too, it would fail to compile.

So I rename the namespace declaration and rewrite each global::TALLENEX reference to global::AC. The logic stays exactly as it is. The same edit applies to every sibling message file, including P_WBOSS_INFO_REQ, the P_SHOP_BUY_* types, P_SOULSTONE_LIST_REQ and P_GUILD_SKILL_UP_REQ. The class holding Protocol.Descriptor has to move to AC in step. Any consumer using TALLENEX probably needs updating too, and that still needs a search. A build that succeeds is the main check. A test should round-trip a message through its Builder and confirm that merging DefaultInstance still returns early.